In J30 Recepción, the Bloqueo box does not work all the way through from the screen. The immediate lock has to be set and removed there. The scheduled lock has to work too: the user picks Fecha, types a later date and presses Bloquear, and that should store the lock for the current programme, role and gestor, then show the date with Cancelar to remove it. Today the typed date is probably not being taken up. Parts of the box must also sit where the user actually points and clicks, not hidden under other controls. Users rely on this box to stop work on a given day.

BloqueoFecha's designer sets up txtFecha (ValorEx, ValorInicial, UseSystemPasswordChar) but subscribes nothing to its OnCambiarEx event. So when the user types a date, the control probably never learns of it. Bloquear then either stays disabled or stores nothing useful for the Fecha option. The fix is to wire txtFecha.OnCambiarEx to txtFecha_OnCambiarEx in the designer. I still need to check that a handler with that name exists in the control's code and that it does the right thing with the new value, such as enabling Bloquear or keeping the chosen date. If it doesn't exist, I write it there.

To guard against this, I want a test that drives frmTransicionRecepcionesGrid like a user. Calling methods on the control directly would skip the broken wiring. Setting Visible or calling PerformClick on a button is also not enough. PerformClick on a disabled button silently does nothing, so before each click I assert Enabled. A control can also be visible and still covered by a sibling. So the helper takes the screen point at the middle of each part and walks GetChildAtPoint from the form down, skipping invisible controls. It asserts that the deepest control found is the part itself or something inside it. For txtFecha, the deepest hit may be an inner edit box, which is why Contains is accepted.

The scenario runs in two halves. First: Inmediatamente, Bloquear, then today's date is in TESTADOS_BLOQUEO, then Desbloquear, then nothing is stored. Second: Fecha, a date seven days ahead typed into txtFecha, Bloquear. After that the stored date must be that date, and txtFechaApartir must show it in the short date format. I also check that lbFecha is reachable. Then Cancelar must empty the table, and Bloquear must be reachable again, which shows the box has returned to its starting state. The stored value comes from one query with STRING_AGG over FECHA, filtered by CP, IDROL and IDGESTOR from VarGlobal. That way a duplicate row would show up as two dates joined by "|", not pass unnoticed. When no rows are left the query yields null, and Convert.ToString makes that "".

Dates in the table are compared as yyyy-MM-dd, so the test does not depend on the server's format. The text box is compared using ToShortDateString, which matches how the user types in the current culture. Every button click goes through SinMensajes so that any confirmation box does not stall the run.